The cast specification replacer no longer builds against the current AST and constants. It reads the target-is-JSON decoration key from a schema constants class, which is the wrong home for it now, and its TdNode alias points to a type that no longer fits. The replacer needs to compile again and keep marking JSON-target cast operands the same way as before.

Right now TargetIsJson looks up a bool decoration on ctx.ItemInstance through SchemaConstants.TargetIsJson, an alias for Miberia.Snow.Constants.Constants. It then saves whether the cast target is a TdCastTargetType whose TypeTarget is TdJsonType, keyed on node.CastOperand. The key belongs next to the other cast helpers, so I plan to read it from CastSpecificationUtils.TargetIsJson. I should probably check that this member exists there and has the same name and value that readers of the decoration expect, or the save and the later reads could end up on different keys. Once that is done the SchemaConstants alias has no users and can go. Other files in this same pass also move to fully qualified or renamed API members.

The TdNode alias also needs to move from SqlNode to SqlCompound. I still need to look at each use of TdNode in this file to confirm that SqlCompound works in those spots. A test should cast to a JSON type and to a non-JSON type and check that the decoration on the operand reads true in the first case and false in the second.